The enemy tests hard-code a 0.02-second tick when they poll for a condition, and their summary refers to an internal job number. If the engine's fixed step ever changes, the polling drifts out of step with the simulation. The tests should follow the engine's step, and the summary should describe only the behaviour covered.

In the enemy tests, `Within` loops from zero while `t < seconds`. Each pass calls `Play.Wait(0.02f)`, returns true as soon as the condition holds, and otherwise adds 0.02f to `t`. The literal duplicates the engine's fixed step instead of reading it, so the test's idea of one tick can silently diverge from the simulation's. The same literal is scattered across the menu, component, dungeon, rule and player tests, so I am replacing it everywhere with the engine's own step constant, `Engine.FIXED_STEP`.

Inside `Within`, both the increment and the wait need to use the constant. That keeps the number of polls matched to the time budget and means the condition is still checked once per simulated step. I will leave the loop's bounds and return logic alone. The class summary's "Job 15" label means nothing to a reader, so I am dropping it as the other test files drop theirs. Existing tests should pass unchanged if the step value is the same.